The end-of-round score animation in the score panel is hard to read and maintain. Its tween sequences have single-letter names (w, j, k, l) that say nothing about which UI element each one animates, and the hit-monster count sits in a variable named like a yes/no flag even though it holds a number. Anyone adjusting timing or easing has to trace each sequence back to its target to work out what it does. I want these locals to have descriptive names that match what they animate or hold, with the on-screen animation left exactly as it is now.

The method that plays the score panel's reveal builds several DOTween sequences in turn. The first moves ScoreCG up by 15 from scoreTweenData.oriLocalPos.y and back, and on completion starts the counter that drives the score text. The next scales ScoreArrow up to 1.28 times its original scale and back, delayed by time + 0.1f. Two more sequences bounce hitMonsterCG and energyCG the same way, each starting a DOTween.To counter from an OnStepComplete callback. These four sequences are named w, j, k and l, and the hit-monster total read from GameData.Instance.HitMonster is stored in isHitMonster.

Nothing here is broken at runtime. The problem is readability. The letters carry no meaning, and their order does not even follow the order of the UI elements. The "is" prefix on an int makes a reader expect a bool, which is misleading where the value feeds the upper bound of the counter tween. When someone needs to change the delay on the arrow or the energy bounce, they first have to decode which letter is which.

I rename each sequence after its target: scoreSeq, arrowSeq, hitMonsterSeq, energySeq. I rename isHitMonster to hitMonsterCount, which matches the "Count" wording already used for engryCount and ScoreCount. I considered pulling the repeated bounce-then-count pattern into a helper, since three of the blocks are nearly identical. But that changes structure and risks subtle timing differences, such as where SetDelay, OnComplete and OnStepComplete are attached. A pure rename keeps the behaviour identical and the review trivial. The misspelling in engryCount is tempting to fix too, but I leave it so the change stays tightly scoped to the names that were actually unclear.

The renames have to be applied consistently inside the closures. The hit-monster counter lambda captures the count variable, so its DOTween.To upper bound must use hitMonsterCount. Every Append, SetDelay and OnComplete call must point at the renamed sequence, not a stale letter. In particular, the OnStepComplete chained onto the first Append still lands on the same sequence object, because Append returns the sequence. All of these names are method locals, so nothing outside this method can reference them and no other file needs updating. I still search the class for any other use of w, j, k or l nearby, to be sure I'm not shadowing or colliding with something, for example in the continuation after the energy block.

Edge cases are limited because the logic is untouched. The easing values, durations, the 15-unit offset, the 1.28f scale factor and the running time offsets all stay as they are. The only thing to guard against is a missed occurrence, which the compiler will flag as an undefined identifier, or an accidental swap between two sequences, which would compile but animate the wrong element. I read each renamed block against its target transform to rule out a swap.

For verification there is no new behaviour to pin down. The project must compile cleanly, and in play mode the panel should show the same sequence as before: the score bounce followed by its counter, the arrow pulse slightly after, then the hit-monster and energy bounces with their counters running up to the GameData values. If there is any test harness for panels, the useful assertion is that the final text of each counter equals the corresponding GameData value after the tweens complete.